The ReKYC eSign KRA page has no test for its central job: filling the KRA form template from the client's master record and converting the filled document to a PDF with LibreOffice. A break in either half, such as wrong master fields, template placeholders left unfilled, or a conversion that silently produces nothing, would go unnoticed until a client reaches the eSign step. I want a test that, for a seeded client, checks that the client's PAN appears in the filled form and that a real PDF file comes out. The test should pass the file paths in the Windows form the page code itself uses.

The eSignKRA page keeps the request it works on in a private `requestId` field. A private `DocToPDFUsingLibreOffice` method takes the request's data table, a document path and a PDF path. From its name and how the page is used, it probably writes the client's details into the KRA template and then calls LibreOffice to produce the PDF. Nothing in the test class reaches this code yet. The existing tests drive button handlers such as the bank-details continue click. That path does not suit the KRA form, because the eSign step probably involves more than local file work. So I will call the private method directly through reflection and set `requestId` the same way.

The data comes first. The method reads from the request row and from the client master, so I seed one made-up client, TESTRKKRA, across `rekyc_requests`, `dlmast`, `dlagree` and `mailmast` in sh2526. The master row carries a PAN, name, address, city and pin, and the request row is placed at the eSign step with an address change. Each insert is preceded by a delete of the same keys, so the test can be rerun after a failure. The `mailmast` id follows the C-prefixed pattern that table appears to use.

Order matters, as it does in the bank-details test. The `REKYC_REQUESTS` table has to be read through `ssFunctions.getDataTable` before any `HttpContext` exists, because that call depends on the data dictionary. Only after that read do I build the context, with an in-process session, point `ssApp.oApp.SessionVars` at the connect application, and set its private `_Subcd` to the test client. The method probably resolves master data through the session's subcd, so this step is required.

For files I create a fresh temporary directory named with a GUID, so parallel runs or leftover files cannot interfere. I copy `REACT_KRA_FORM_TEMPLATE.docx` into it from the db folder, using a path relative to the test binaries. The document and PDF paths passed to the method are joined with backslashes on purpose, because that is the form the page code works with. The assertions then open the files through `Path.Combine`. If the test host is not Windows, this only works if backslash paths resolve to the same files there. I still need to confirm how the runtime treats them, because if they do not resolve, the test fails on file handling rather than on the form logic.

I keep the assertions narrow. The first opens the filled docx with OpenXml and checks that the body text contains "PAN: AAAPK1234E". That shows both that the master row was read and that the template placeholder was replaced. Checking one stable field avoids tying the test to the template's whole layout. The second reads the output file and checks that it starts with "%PDF", which shows LibreOffice really ran and did not leave an empty or error file.

No production code needs to change for this. The test does depend on LibreOffice being installed where the tests run and on the template staying at its db path, so both are worth checking before relying on it in a pipeline.